The database helper keeps handing back a transaction that has already been committed or rolled back, and it also keeps one after its connection is closed. So a second unit of work on the same helper fails or misbehaves. Disposing the helper also leaves the connection open and any pending transaction unresolved. Each unit of work should get a fresh transaction, and disposal should fully clean up.

Right now the transaction getter lazily creates `dbTrans` with `dbConn.BeginTransaction()` only when the field is null, and reuses it otherwise. `CommitTransaction` and the rollback method never reset the field, so once a transaction finishes, every later call returns that finished object. `CloseConnection` nulls `dbConn` but leaves `dbTrans` pointing at a transaction tied to the closed connection. `Dispose` only drops references, so the connection stays open and a pending transaction is neither disposed nor rolled back. The fix that fits the existing lazy pattern is to null `dbTrans` wherever the transaction ends: after `Commit()`, after `Rollback()`, and in `CloseConnection`. The getter's null check then starts a new transaction on its own. I prefer this to checking the transaction's state in the getter, because an ADO.NET transaction has no reliable "completed" flag to test.

For `Dispose`, I dispose any pending `dbTrans` first and then call `CloseConnection`, before clearing the remaining references. Disposing an uncommitted transaction normally rolls it back. I keep the explicit null assignments afterwards; they are harmless. Callers that already call `CloseConnection` before `Dispose` still work, because it guards on `dbConn != null`.

Tests should check three things. Commit followed by another request yields a different transaction object, and the same holds after rollback. Closing clears the transaction. Dispose closes an open connection.